Every call to CallInterstatialAD in GameManager leaves behind Java references for the UnityPlayer class and the current activity that are never released. Repeated ad display leaks JNI references over a session. Those references should be released once the ad call finishes.

Right now CallInterstatialAD creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and gets currentActivity through GetStatic, and neither is disposed. Only the IWrapper object built from them sits in a using block. AndroidJavaClass and AndroidJavaObject hold JNI global references until they are disposed or finalized. That means each ad call strands two references until the garbage collector eventually runs, and the global reference table can fill up on long sessions.

I'll chain two using statements ahead of the one existing block. jc is disposed last, after currentActivity and leadboltmanager, so currentActivity stays valid while the wrapper is constructed and loadLeadboltAds is called. I'm choosing this over explicit Dispose calls in a finally because stacked usings read more clearly and stay correct if the call throws. Disposing our C# handle to currentActivity does not destroy the activity itself, only our reference to it. Whether the Java wrapper holds onto the activity it receives, and so would be affected, still needs a look.